The list tests squeeze every bit of whitespace out of rendered markup before comparing, so expectations have to be written as broken tags like `<lidata-role="list-divider">`. The expected strings should read like real HTML, keeping the space between a tag name and its attributes.

Today `Rows` removes every run of whitespace with `\s+` and then strips the outer `ul`/`ol` tag. That also eats the space inside a tag, so the divider assertion has to say `<lidata-role=...>`. Nobody would write that HTML, and it would match output that is actually malformed. The combo box tests already have a better normaliser, `Flat`. It only removes whitespace next to `<` and `>`, and it drops generated `id`/`for` attributes. Rather than write a second regex here, I move `Flat` out of the combo box tests into the shared test helper, which gains the `System.Text.RegularExpressions` using, and make it public static. Both test classes can then call it, and `Rows` just strips the list tag from its result.

With whitespace kept inside tags, the grouped-list expectation gets a real space in both divider items. One side effect is that `Flat` also drops `id` and `for` attributes. The rows in the other list assertions probably carry none, but I need to check them. Any text with inner spaces would now keep them too, so other expected strings in this file still need a look. The test should pin down the exact divider markup, `<li data-role="list-divider">`, between the numbered rows.